When an expression is set up without a target type, member parsing for its left and right sides still runs against that missing type. It should skip member parsing in that case, and each side should be evaluated at runtime from its text.

Right now `_leftMembers` always comes from `ParseMembers(TargetType, _left, false)`. `_rightMembers` is parsed whenever `_right` is non-empty. Neither call checks whether `TargetType` is known. The non-throwing flag covers a parse that fails, but a null `TargetType` passed into `ParseMembers` is a separate situation. It probably ends in a null dereference or a member lookup that makes no sense. The comment already says the fallback is runtime evaluation through `Chunk.Evaluate` when parsing fails. So the simplest fix is to guard both calls on `TargetType != null`. Without a target type, `_leftMembers` becomes null and `_rightMembers` is never assigned.

I could make `ParseMembers` itself accept a null type. Guarding here keeps that function's contract as it is and makes the fallback plain at the call site. I still need to confirm that later code treats null members as "use the text" for both sides. A test should build the expression with a null `TargetType` and with and without a right side. It should check that setup does not throw and that both sides evaluate from their text.